When live video opens in a window of the video wall, or a window is closed, the device tree does not update. It should show which window is playing a camera's node, and remove that window number once the window closes. Operators can then see from the tree what is on screen.

In this switch the video monitor sends each response on to control 20001, the device tree, under the response's own MsgType. MsgOpenRealplay and Video_Close_Response fall to the default branch and go out unchanged. The tree's handler probably listens for RS_VideoOpen and RS_VideoClose to mark or clear window numbers on camera nodes, so it never hears these results. I'd rather map the types here than make the tree learn the internal response types. This switch already has cases for particular response types, and the tree can keep speaking only the RS_ vocabulary. I pass the same oResponseMsgModel on. The tree can use its ObjectEx (the VideoModel with WindowIndex) and ErroCode as before, but I still need to check that the tree reads these fields as I expect.

The tests should check three things. After opening a camera, 20001 should receive RS_VideoOpen with that camera's model, and its WindowIndex should match the window used. After closing, RS_VideoClose should arrive with Successful and the same model. Opening a camera that is already playing should not open a second window.